In the print controller code that builds the facture output text (strFacOutput), the local variable holding U+200F is named infiniteCharacter. That character is the right-to-left mark. It has nothing to do with infinity, and the comment above it already says it is the RTL mark. The misleading name makes it harder to see why it is inserted before the colon and dash separators in the Persian output and previous-version text. Rename it to describe what it is. The printed text must stay exactly the same, and nothing else should change.

Right now the block that fills this.ReportTexts.strFacOutput declares a local string from the character '\u200F' and calls it infiniteCharacter. It is used in two places. The first is when the service name, output kind name and output name are joined with ":" and "-", which happens only when FACTURE_OUTPUT_ID is not 10000. The second is the later branch that appends the previous version's output name as "- (" … ")". The comment right above the declaration already says U+200F is the right-to-left mark and that it keeps the separators next to the correct Persian words. So the code explains itself correctly, but the identifier says something unrelated. Anyone reading the concatenation has to go back to the comment to learn what the odd variable is doing. Why it was named that way is unclear. It is simply wrong for what it holds.

I want a name that says what the character does, so rtlMark. I am not switching to a named constant or using "\u200F" inline at each use. Inlining would spread an invisible-looking escape over four spots in two long concatenations and lose the one place the comment attaches to. A class-level constant would be fine, but nothing outside this method uses it, so a local rename is the smallest honest fix. The value stays '\u200F'.ToString(), so the output is byte-for-byte the same.

Every use has to be renamed: the two in the strFacOutput assignment and the two in the previous-version append inside the same try. Leaving one out would break the build, which makes a missed reference obvious. The variable is local, so nothing outside this method can depend on the name. The pager-name branch never used the mark, and it stays as it is. The catch that clears strFacOutput on any failure is also unchanged. That includes an out-of-range FACTURE_SERVICE_KIND_IN index into serviceNames, or an empty facOutputList.

No logic changes, so a test only needs to show that output is preserved. For a facture with a normal output ID, strFacOutput should equal the service name, then U+200F, ":", the kind name, U+200F, "-", and the output name. For an output ID of 10000 with a pager name, no output text should be built and only the pager text should be appended. When the previous version has a different output, the suffix should contain U+200F in both spots. Comparing against strings built from the literal character will catch any accidental change to the value.